Credits lines that start with an empty ID lose any text after a second comma, so names or titles containing commas get cut off. A blank line in the credits text throws an error instead of showing an empty entry. Both should display correctly.

When the first field is empty, CreditsManager builds the entry from linesSplit, which splits the line into at most three pieces. linesSplit[1] therefore holds only the text between the first and second commas, and anything after the second comma lands in a third piece that is never used. A line with no comma at all splits into a single element. A blank line also has an empty first field, so it enters this branch and linesSplit[1] is read out of range. The loop already computes linesSplit2 with a limit of two for fullIds, and its second element holds the whole literal text with every comma in place.

So I drop linesSplit and read from linesSplit2 instead. Its second element is used only when Length is greater than one; otherwise the entry is an empty string. This keeps a blank line as an empty entry between its color tags rather than skipping it, so the number of entries in stringOutputs still matches fullIds. The else branch needs a separate look for the same indexing issue. A test should check three things. A line like ",A, B, C" should display the full "A, B, C". A blank line should give an empty colored entry without throwing. fullIds should still get one entry per line.